Table fields in document type XML lose their columns when read. The serialized format keeps columns under a FieldColumns element, with each column's id inside an Identity element, so tables come out empty or without column ids. Reading should match the format actually written.

When FieldType is Table, the reader looks for a "Columns" child and takes each column's id from "Gcid" or "Id" directly under the column. The XML that XmlConverter produces from a TableField, which the SDK test also writes into DATA_XML, nests columns under "FieldColumns". Each column is a CaptureField carrying its id in Identity/Id. So columns comes back null and the table is built from an empty sequence. Any column that did match would get a null id. I'll read "FieldColumns" and take the id via Elements("Identity").Elements("Id").FirstOrDefault(), which gives null cleanly when Identity is missing instead of throwing.

I won't keep the old "Columns"/"Gcid" fallbacks, since the format shouldn't carry two shapes. Name, FieldType/ColumnType and DefaultValue are still read as before. The DataLayer test fixture has to switch to the FieldColumns/CaptureField/Identity shape. It should confirm both columns load with ids c1 and c2 and names Item and Price.